The field manager in the base library no longer offers field metadata under its old method name. This guest detail business class still builds its field list the old way, so it no longer compiles against the updated framework. The Hotel module needs to build again with the field list unchanged: the same eleven fields, in the same order, with the same data types, and with only PR_KEY flagged. That matters because the guest count queries join this table to its owning HT_FOLIO row through FR_KEY.

Right now LoadFields creates a fresh FieldCollection and fills it with eleven entries from GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes the table name, the column name, a System.Data.DbType and a boolean. The columns are PR_KEY (Guid, the only one passed true), FR_KEY (Guid), GUEST_ID, the arrive and depart date/hour/minute triples (Date and Int32), GUEST_STATUS and ORGANIZATION_ID. The comment above the block says FR_KEY points to the owning HT_FOLIO row and that the guest count queries join on it. Nothing about that metadata is wrong. The problem is only the name of the method being called.

The framework is moving to clearer names. Field metadata now comes from GetFieldInfo, and across the other modules the same sweep turns TableManager.LoadTable into LoadLocalizedTable and SystemVars.GetSystemVars into GetSystemVar. The other business and UI classes switch to GetFieldInfo with the same argument shape: table name, field name, DbType, flag. So I expect this class to need a pure call-site rename, with no change to arguments.

I could add a forwarding CreateFieldInfo to FieldManager so that old callers keep compiling. The other modules are already being moved to the new name, though, and keeping an alias would leave two spellings for one thing and invite drift. Renaming each call site keeps every LoadFields implementation uniform. I won't touch the column list, the DbTypes or the order, since the goal is identical metadata under the new call.

The flag argument needs care. I'm assuming it means the same thing under GetFieldInfo as it did under CreateFieldInfo, so that PR_KEY alone stays flagged true. I should confirm that in FieldManager rather than assume it. The new name also suggests a lookup rather than a construction. If GetFieldInfo hands back cached or shared FieldInfo instances, then anything that later mutates an entry in this FieldCollection could affect other tables or classes. I'll check whether any code in this class or its base changes FieldInfo objects after LoadFields runs. The Date-typed arrive and depart dates and the Int32 hour and minute fields should pass through unchanged.

Beyond this file, every other caller of CreateFieldInfo has to move as well, or the solution won't build. The wakeup-call class and the folio UI class in Hotel are being updated, as is the transport cost class. Further classes probably still need the same edit, so a solution-wide search for CreateFieldInfo is the way to be sure none remain. Any class that uses LoadTable or GetSystemVars will also need the matching renames. This particular class only shows the field list, but its other methods should get a quick look for those calls too.

A test should run LoadFields on this class and pin down the result: exactly eleven entries, in the current order, with the expected column names and DbTypes, and only PR_KEY flagged true. It should also confirm that FR_KEY is present as a Guid, because the guest count join depends on it. A build of the whole solution with no remaining references to the old method name is the other check worth keeping.